Several LINQ to SQL column mappings have a misspelled `DbType`, for example "nvarchar(20) NUL" on the `Signed` column that maps to `Signature`. Any SQL generated from those attributes would be malformed. The declared types should be valid SQL so that generating schema from the mappings produces correct column definitions.

The `Signature` property maps to the `Signed` column with a `DbType` of "nvarchar(20) NUL". The truncated keyword is probably a copy-paste typo. The same typo shows up in other mappings too: "float NOT NUL" for `lat` and `long`, and "int IDENTITY(1,1) NOT NUL" on the `UserSetup` and `ScreenSecurity` keys. LINQ to SQL copies `DbType` straight into DDL when it creates a database, so `CreateDatabase` would likely fail on these, while ordinary queries don't care. The fix is to spell out `NULL` in each place. I keep the existing nullability rather than changing what the columns allow.

While I'm in these files I'll also give the bare "int" identity keys in `PasswordResetRequest` and the company registration entity a full "int NOT NULL IDENTITY", to match `IsDbGenerated`. I still need to search the project for any other "NUL" occurrences. A useful test would create a database from the data context and check that creation succeeds and that the `Signed` column is nullable nvarchar(20).